Sweeping a boss fight difficulty the player has already passed does not reliably list what the sweep awards. Tapping the sweep button on a passed difficulty should open the sweep result with each award from the server's reply (here gold and a chest) shown in its own proper award square, with no exception logged along the way. The boss view's award rows should be built the same way other award lists in the game are, so that sweep rewards look and behave consistently. The click tests should cover this path.

The boss click tests today open the boss page with default replies, tap today's boss, check that two difficulties appear, and confirm that a difficulty above the player's level is refused with "This difficulty opens at level 10." and nothing is sent to /sgame/challenge_boss/fight. Nothing exercises sweeping. The first test also treats an "Item" child under the difficulty row as a hidden template alongside "ChooseRole", and under page "HeroItem" and "DiffItem". With award squares meant to come from the shared award square that other views use, that "Item" template under the row is probably no longer what sweep results copy, so I stop asserting on it and keep the other three template checks.

To sweep, the boss reply has to say a difficulty is passed. OpenBosses already takes a request path and reply, so I pass /sgame/challenge_boss/get_challenge_boss_info with a reply whose comment says level 5 and each boss's difficulty 1 passed. The refusal checks must still hold with this reply, and they come first so the sweep cannot affect them.

Then I click "Sweep/SD" on the difficulty item named "0". I read the result through BossSweepView's "Content/Scroll/Grid" children, and for each row join the names of its ViewInfoWidgets after the first one. Those names identify which kind of square is shown, in the same way the lottery test reads "Item", "Resource" and "Role". The wait has to be careful: the grid may exist before its squares are filled, so I run until there are two rows and the second is non-empty, within 300 frames, all inside TestGame.Logged so any exception raised while building the squares fails the test rather than leaving a half-filled list.

The test should pin the exact outcome, gold then the chest, as "Resource" and "Item", which proves the reply's awards are each given their matching square. This mirrors the cloth trial sweep test, which also checks its listed awards inside TestGame.Logged, though it reads their icons and counts rather than their squares' names. I don't assert on the gold amount here; the reply's contents and crediting are a separate concern that I can add later if needed.